The analyse-tools menu offers three commands: a click on a tool, a click on its settings icon, and a click on its additional button. The chart panel's command handler still turns the integer codes into Select, Delete and DeleteAll, so menu actions reach the analyse-tools panel as the wrong operations. Each code needs to map to the menu command it stands for.

Right now ProcessCommand reads parameters[0] as an integer. It turns 0 into Select, 1 into Delete and 2 into DeleteAll, and any other value falls back to Select. It then passes the chosen operation, together with parameters[1] unchanged, to analyseToolsPanel.ProcessCommand. The menu, however, is built around three interactions in a fixed order: a click on the tool, a click on its settings icon, and a click on its additional button. The old names treat a settings click as a delete and an additional-button click as a delete-all. That is the mismatch to fix.

I am keeping the integer protocol and the order of the codes, so 0, 1 and 2 map in order to ClickOnTool, ClickOnToolSettings and ClickOnToolAdditionalButton. Unknown codes fall back to ClickOnTool, just as they fell back to Select before. This way callers that send the codes do not have to change. The enum ChartsAnalyseToolsExecutorCommand needs these members, and the panel's handler needs to switch on them. Any remaining uses of Select, Delete or DeleteAll probably need updating as well. A test should check that each code, plus an out-of-range value, produces the expected command and that parameters[1] is passed through untouched.